When a method signature change removes several arguments that run to the end of a call, such as the last two of three, the updated Boo code comes out wrong. The removal ranges for neighbouring arguments collide, so calls like Screen.SetResolution are not rewritten cleanly. Each such call should keep only the retained arguments, for example SetResolution(640), with no stray separators.

Right now the removal range for an argument depends only on its immediate neighbours. If there is no next argument, the range starts just after the previous argument's end and so takes the preceding separator. Otherwise it runs from the argument's own start to just before the next argument. When both index 1 and index 2 go, index 1 takes the range up to index 2. Index 2 then has index 1 as its previous argument and starts right after it. The two ranges overlap, and the edits go wrong.

I'll decide based on whether the argument is in the trailing run of removals, using RemovingAllArgsStartingAt. Every argument in that run removes its preceding separator and ends at its own end. Earlier arguments still extend to just before the next argument. When the run starts at index 0, there is no previous argument, so that argument starts at its own start.

Outside the run, nextArg is dereferenced without a null check. That holds only if a kept argument always follows, which depends on how RemovingAllArgsStartingAt is computed, so I need to check it. The existing SetResolution test should expect the earlier call rewritten to (640).